Saved files corrupt text. Any character outside the single-byte range, such as a CJK name, comes back wrong after a write and read. Rewriting an existing file with shorter content also leaves stale bytes at the end. Strings should round-trip exactly, and "w" mode should replace the whole file.

Right now `Write(string)` turns each char into a byte with a plain cast, which throws away the high byte. It also writes `chs.Length` as the length prefix. The read side rebuilds each char from one byte. So "牌" cannot survive a round trip. Separately, "w" mode opens the file with `info.OpenWrite()`, which keeps the old length, so a shorter rewrite leaves old trailing data behind. I'll encode the string with UTF-8 and write the byte count, not the char count, as the prefix, because those two differ once a character needs several bytes. The reader then takes that many bytes and decodes them with UTF-8. For "w" I'll open with `FileMode.Truncate` and write access.

One edge case: Truncate throws if the file doesn't exist. The test calls `CreateFile` first, but other callers of "w" mode probably need a check. The stream test should write a string containing a multi-byte character and assert that it reads back equal. It should also assert that the file size reflects the UTF-8 byte count, which here means a file two bytes longer than with "name1".